How a model is set up today has several gaps. A model made afresh for the active document is handled the same way as a restored one, so it never gets its fresh mapping data or its one-time parameter setup. Links left over from an IFC import whose document has already closed still get wrapped and then fail when accessed. The calculation filter and measure managers are always missing, even where they could start. The rule manager also has no way to ask a model for its family-type-parameter-to-property links. Models should build cleanly in all of these cases.

Right now the `RevitModel` constructor sets `ModelDoc` and calls `InitializeLinkRevitModels` for every document, whatever it is, and leaves building the managers to the model manager through `InitData`. Inside `InitData`, `_calculateFilterManager` and `_projMeasureMgr` are always set to null, and `_modelMappingData` is always a new, empty `ModelMappingData`. Nothing separates a model being made afresh for the active document from a model being restored. Nothing skips links that should not be wrapped. The model has nowhere to keep parameter-to-property links.

I want the constructor to branch. When `doc` equals `RaCApplication.RvtDocument` and `RaCApplication.IsRestore` is false, the model counts as new. It writes the parameter mapping, sets `_isadd`, loads its links and takes fresh mapping data from `DataBaseService.Instance.CreateAndSetModelMappingData()`. It writes the default property set only if `ParameterSetDocUtil.GetAllParameterSet` returns null. That path does not call `InitData`, so the managers stay null there. Every other document loads its links and then calls `InitData` right away. This product never sets `RvtDocument`, so in practice the else branch is always taken. Calling `InitData` from the constructor is new. I still need to check whether the model manager also calls it, because building every manager twice would waste work and might register things twice.

I considered just creating the mapping data inside `InitData` in both cases. But the new-model path makes its mapping data before any manager exists, and the managers built later should take up that same instance. So a small service keeps it: `CreateAndSetModelMappingData` stores the instance, and `GetModelMappingData` hands it out once and then clears it. Any other caller gets a new empty instance, so no two models share mapping data. Both methods lock, which keeps a create and a get from interleaving.

For links, the lifetime problem is specific. A linked document from an IFC import can end while a sketch document still holds the link, and touching it afterwards throws. The links I care about have titles containing "IfcToProject". I treat such a link as unknown, and return null instead of wrapping it, only when the host has exactly two link types and both are named after `ImportIfcService.ifcPortalViewModel` or `ifcStructureViewModel`. Any other count, such as one or three, or any other name, lets the link through as before. The check itself still reads `GetLinkDocument().Title`, so I need to look at whether that call can fail on an already dead link.

For the two managers, I would rather attempt construction than hard-code null. Their constructors ask for their right when they are made and throw `ApplicationException` when it is not granted. So I wrap each one, `CalculateFilterManager` and `ProjMeasureManager`, in a try/catch that falls back to null, and the model goes on without them. Everything that reads these fields must already cope with null, since they are null today. I also add `LinkData` to `IRevitModel` and implement it as an empty, never-null list. This needs the using directives for the database service, the measure manager, the product manager and the config manager.

Tests should pin down the following:
- A non-active document builds all managers in the constructor.
- The new-model path leaves the managers null but sets the mapping data, and a later `GetModelMappingData` returns that same instance once, then a different one.
- A manager whose constructor throws ends up null without breaking the model.
- An "IfcToProject" link is skipped with exactly those two link type names and kept with other counts or names.
- `LinkData` is empty but present.